The tests cannot drive the monitor's main form itself. FrmMonitorMain's work at exit, session end and shutdown (SaveValuesToDB) has no test. The same holds for its energy-scheme timer handler. Tests instead copy what the handler does by hand, so a bug in the real handler goes unnoticed. I want tests to build that form with the same monitors its load step gives it, and with a chosen start time. They should then call its private handlers directly, without starting the tray, the timers or the web service.

Today the shared test support file has a helper that closes open forms and a wrapper around xdotool. It has nothing for FrmMonitorMain. The idle-return test repeats the body of timerenergyscheme_Elapsed inline, so it tests its own copy and not the form. SaveValuesToDB splits the window since StartDateTime into usage rows and may upload them. It cannot be reached at all without a form whose fields are filled in. Showing the form is not an option, because its OnLoad starts the tray, the timers and the web-service parts, and that is too much for a unit test.

So I add a MonitorForm(TimeSpan window) factory. It sets the public fields from the singletons: essaversingleton, UserIdleTime, Usages, EnergySchemeMonitor, ProcessMonitor and WMI. It also creates a UserProcessMonitor from the threshold. Reflection fills the private screenmonitor, wmiEvent and StartDateTime, with StartDateTime set to now minus the window. Two small reflection helpers, SetField and Call, keep the tests readable. Call invokes a non-public handler as its event would. The field names are plain strings, so a rename in the form would only fail at run time. That cost is acceptable here. A WaitFor loop already exists privately in another test class, so I move it here so every test can share it and delete the copy.

Tests should pin several things. A 36-hour window should be stored as one full day plus a half-day row, with idle time and hardware usage split in the same 2:1 proportion. An Upload setting given as a number of days should upload only when it divides the current day of the year. The idle-return test should call the real handler and check that the latch clears, that the savings time grows, and that the logged seconds and kWh saved stay within the handler's bounds.